CardClJumpWindow, the card list page-jump window, no longer builds. It still uses the old member names, `labelPageNum.text` and the `isOpen_` flag from CmnWindowBase, which have since been renamed project-wide. It has to compile again and behave as before. It should still refuse to reopen while already open and still show the 1-based page number.

CardClJumpWindow sets `labelPageNum.text` in two places, in DoOpen and after a number is entered. Open returns early when `isOpen_` is set. Several classes are being moved to readable member names at the same time. Deck now reads `cardInventory.isOpen`, and ChatWindow has changed too, so these old references probably no longer resolve. The page label's type probably exposes `Text` now, and the inherited open flag is `isOpen`. I need to check both against the label class and CmnWindowBase before relying on them.

The fix is to rename the members only, with no change in behaviour. The page arithmetic stays the same: `pageNum` is 0-based and is displayed as `pageNum + 1`. `labelPageMax.text` stays as it is, because its label is apparently a different type. A quick check should confirm three things. Opening the window shows `_pageNum + 1`. A second Open while the window is open does nothing. Entering a number N stores N-1 and shows N.